The grid code in the Pentamino namespace casts literal zero to byte every time it clears, counts or draws cells. These casts add noise and make the loops harder to read. The code should drop the redundant casts and keep behaving exactly as it does now.

Cells is probably a byte array. ClearSketch writes a zero to every cell. The counting loop increments num for each non-zero cell. The drawing loop computes rx and ry for non-zero cells using xOffset, yOffset and cellWidth. In all three places the literal is written as (byte)0.

The cast does nothing. C# implicitly converts the constant 0 to byte on assignment. In the comparison, both the byte and the int literal are promoted to int, so the result is the same. I drop the cast in all three places and change nothing else. I keep the loop bounds (SizeX and the y range), the counting and the drawing offsets as they are. Other files are left as they are. I should check that Cells really is a byte array and not some type where removing the cast could pick a different overload or conversion. A test should pin down that clearing leaves every cell at zero, that the count matches the number of non-zero cells, and that drawing still happens only for occupied cells.